The view models in NorvoVio cannot be exercised outside a running WPF desktop session. Their commands call MessageBox.Show directly, open EditTestWindow inline, and group the breed list through a WPF collection view. So a test, or any host where the window types cannot be loaded, fails as soon as it hits a guard message, a validation message or the breed load. I want the submission, sample, results, search and decision-support logic to run in such hosts. Real users must see exactly the same messages and windows as now.

Today the test submission view model reaches straight for UI. Its save path calls MessageBox.Show for "Please enter test information.", for the "Adding Breed in progress" and "Save in progress" guards, and for "Some errors exist". OpenTestSubmission builds an EditTestWindow and calls ShowDialog. After the "Add New..." entry is inserted with BreedID -1, the breed loader casts CollectionViewSource.GetDefaultView(Breeds) to ListCollectionView and applies grouping. All of these need WPF window types, so the commands cannot run where those types do not load.

I'll route every message through a protected virtual ShowMessage whose default just calls MessageBox.Show. OpenTestSubmission becomes protected virtual rather than private. The grouping block moves into a protected virtual GroupBreedList, called right after the insert. A test subclass can then override these to record or skip the call. I'm choosing virtual hooks over an injected service because they keep the constructors and call sites unchanged and leave default behaviour exactly as it is. The message text stays the same.

The same pattern has to go into the sibling view models. The sample one gets ShowMessage for its mob, drench, individual and save guards. The search one gets ShowMessage plus an OpenTestSubmission(int) that replaces the inline EditTestWindow in the barcode lookup callback. Decision support gets a ShowMessage that takes an optional caption. The results view model can use a private Action<string> field instead. Tests should check that the guard branches return early with the expected message while IsSaving or IsAddingBreed is set. They should also check that the breed list still starts with the BreedID -1 entry when grouping is overridden.